A quoted segment that is not followed by a letter should not be forced into identifier scanning; the scanner should give the input back so other rules can try it. Also, unbalanced-brace errors should report the identifier being parsed, which they currently may not.

When the scanner finds a double quote, it collects text up to the matching quote and throws if there is none. If it finds one, it always hands the pooled builder to ScanLetterInternal, even when the next character (this.peek) is not a letter. A quoted piece followed by an operator, a space or the end of input is probably not meant to be an identifier, and continuing from there either misreads it or throws. I will check char.IsLetter(this.peek) first. If it fails, I free the builder with ToStringAndFree so the pool stays balanced, rewind with Backtrack(startIndex-1) so the opening quote is read again, and return null so the caller can try other rules. Throwing here would be simpler, but it would block other uses of quoted text. I still need to confirm that startIndex-1 points at the opening quote.

In the curly-brace check, both errors for a missing '}' or '{' build their message from psb.ToStringAndFree(). By that point psb has probably already been freed or reused, so the message may show the wrong text. I will use name instead. Tests should cover a quoted segment followed by a non-letter, which should return null with the position restored, a quoted segment followed by a letter, which should still scan as before, and unbalanced braces, where the message should contain the identifier.